The generic search routine in the API configuration data class queries the wrong table. It reads from the store configuration table, tbLojaConfigs, instead of the API configuration table. So API config lookups return store config rows or fail. The search needs to read API configuration records.

The generic lookup, Registro_Consulta, builds a SELECT with an optional TOP clause. It adds an optional WHERE, made from xWhere with its first four characters (probably a leading "AND ") dropped, and an optional ORDER BY from xOrderby. The source table is hard-coded as [tbLojaConfigs]. The doc comment names the same table. This looks like code carried over from the store-config class where the table name was never updated. Any caller searching API configs therefore gets store-config data. Where column names differ, it gets a SQL error.

The fix is to point both the FROM clause and the summary comment at [tbApiConfigs]. The WHERE, ORDER BY and TOP handling stays as it is. I should also check the other methods in this class (insert, update, delete, load by id) for the same leftover table name, because this routine is probably not the only one. A test should run Registro_Consulta against a database with distinct rows in each table. It should confirm the rows returned come from tbApiConfigs, with and without the TOP limit.